The test helper that hosts the rw5 MDI window, pumps messages, finds controls by name, invokes click handlers and scripts the modal dialogs and message boxes is named after the rw5 shop. That name hides what the helper is for: driving a form through its dialogs. More tests are coming that lean on exactly that, such as backup, restore and copying data through their own forms. The helper should get a name that says it drives dialogs. Every existing test, including the sales history report test, should use the new name and behave exactly as before.

In this test the helper is used in two ways. The instance, built in a using block, exposes shop, host, OnDialog and Answer. Those queue handlers for dialogs such as fDateRange and fPreview, and they answer the "No" prompt about cost and gross profit. The static members Pump, Ctl and Click run the message loop, look up controls like dgvReport, chkPreview, dtStart and btPdf, and call handlers like btPrint_Click by name. None of that is specific to a report or to the schedule. The old name makes it read like a fixture for one area, and the upcoming backup, restore and copy-data tests would inherit a misleading name.

I'll rename the class itself and update every use. The calendar appointment test and this sales history test both use it, and probably other test files do too, so I need to search the whole test project for any remaining reference. I considered keeping the old name and adding a using-alias or a thin subclass with the new name. That would leave two names for one thing, and static calls through a subclass would still read oddly. A straight rename is cleaner, and the compiler will catch anything I miss.

Nothing else about the tests changes. The report code 9003 selection, the /bin/true PDF viewer, the dialog scripts and the check of the PdfText output for "Sales history count: 2" all stay as they are. The only risk is that a dialog handler queued with OnDialog gets matched against the wrong form type, but the calls keep their generic arguments, so that cannot happen. The existing tests are the check. They should pass unchanged under the new name, and the new backup and copy-data tests can then be written against it.